When the stacker builds a tower and a floor's chosen part is missing, that floor is left out of the saved plan. Rebuilding from the plan then places the remaining parts on consecutive floors, shifting everything down. Rebuilt towers should keep the same empty floors as the original.

Right now the loop still calls dice.Next(i) for every floor so the dice stay in step. But when stacker.parts returns null it continues without writing anything to plan. Separators are keyed on built > 0, so the plan only lists floors that were actually placed. A rebuild reads entries in order and lays them on successive floors, so any gap closes up. The plan has no way of saying which floor an entry belongs to.

I'll write one placeholder entry, "-1:0", for each skipped floor. That gives the plan exactly one entry per floor. I'll also switch the comma condition from built to i > 0 so separators follow the floor index, assuming the loop starts i at 0. If the first floor is missing, that is still handled without a leading comma. I prefer this to adding a floor number to every entry because the "part:turn" format stays as it is. The rebuild code still needs a look: it must treat a part index of -1 as an empty floor rather than index into stacker.parts. A test should build with a missing part in the middle and at floor 0. It should check that the entry count equals the floor count and that a rebuild leaves the same floors empty.